On the product order management list, filtering by only a start date or only an end date does not work as expected. The empty side of the range produces a malformed or meaningless bound, so the list shows wrong or no orders. Setting just one date should give an open-ended range: every order from that day on, or every order up to and including that day.

In loadOrderData, any non-empty time1 or time2 adds a single clause, addtime between 'time1 00:00' and 'time2 23:59'. When one date is empty, that bound becomes just ' 00:00' or ' 23:59', a time with no date. The database then either fails to compare it sensibly or treats it as some default date, so a one-sided filter gives the wrong results. I plan to split the clause into two independent conditions: addtime >= time1 00:00 only when time1 is set, and addtime <= time2 23:59 only when time2 is set. When both are set, this matches the old inclusive between. I considered filling in a sentinel date for the missing side, but leaving that side out is simpler and does not depend on the column's date range.

The pager URL builder already passes both dates whenever either is set. That can stay, because an empty value simply adds no condition, and I only need to update its comment. A test should check start-only, end-only and both-dates filters, including orders late on the end day up to 23:59.